When a new two-finger pinch starts and finger 0 moves twice before finger 1 has moved, the camera zooms even though the fingers haven't truly pinched yet. A pinch should only zoom once both fingers have reported movement, so zoom doesn't jump at the start of a gesture.

In ZoomCam, finger 0's drag handler stores its position in currentPosV2[0]. Then it compares the current two-finger distance with the old one, but it checks only that oldPosV2[0] is non-zero. Finger 1's handler checks only oldPosV2[1]. So if finger 0 sends a second sample before finger 1 has moved, the comparison uses a finger 1 position that is zero or left over. The distance change is then meaningless, and the camera zooms. I'll make both handlers require both old positions to be non-zero. I'm keeping the existing "zero means no previous sample" convention rather than adding per-finger flags, because that convention is already used everywhere here.

The test goes in the fire-mode tests. After the zoom settles at 8, I set Input.touchCount to 2 and send two IDragHandler drags for pointer 0 on the fire button, at x = 100 and then 90. Then I reset the touch count, wait, and assert that orthographicSize is still 8 before the next pinch.